The unlock handler in UIUnlockChap builds the Flurry event parameters in a dictionary called `t`. That single-letter name says nothing about what the dictionary holds. It should get a descriptive name so the analytics call is easier to read and maintain. Behaviour must not change.

When the player can afford an unlock, the handler plays the unlock sound and saves the new coin count and the `unlock_` flag. It then fills a Dictionary<string, string> with `unlock` and `price` entries and passes it to MyFlurryManager.instance.logEvent for Events.UnlockStage, with the trailing flag set to true. The dictionary is named `t`, which hides its purpose. I'm renaming it to `parameters` because that is what logEvent receives, and it fits the same cleanup going on in other classes.

This is a pure local rename. The keys, the values and the logEvent argument order stay exactly as they are. The variable lives only inside this block, so nothing else refers to it and nothing else needs to change. No new test is needed. It is enough to check that it compiles and that the UnlockStage event still carries `unlock` and `price`.